Every level number that falls to the default branch of the level switch currently builds a scene named "Level4", whatever number was asked for. Each of these key levels should be named after its own number, so the levels can be told apart.

The switch on n sends every unmatched level to KeyLevel(), and KeyLevel passes the literal "Level4" into HiddenLevel. So any n that lands in the default branch gets the Level4 name, no matter what n is. Anything that finds a level by its name probably can't tell these levels apart. The hidden items (Umbrella, Lantern) and the lock are the same for all of them anyway, so the name is the only thing that varies. I'll make it a parameter instead of adding a second method or a lookup. The caller builds it as "Level" + n, which keeps n = 4 exactly as it is now.

KeyLevel seems to be called only from this switch, but I'll search for other callers before changing its signature. A test should build a default-branch level with some n other than 4 and check that the name HiddenLevel receives, probably the scene or root name, is "Level" followed by that n. It should also check that n = 4 still yields "Level4".